The graphics dispatcher code in the GraphicsEngine namespace is hard to read. Simple conditions are first stored in throwaway locals named flag, flag2 and flag3, and only then tested. The queue field is copied into a local just to lock on it. Queued work items carry the unhelpful name add. I want this cleaned up so the dispatch queue, the worker loop and shutdown read plainly and are easier to review and maintain. Behaviour must not change at all: the same locking, the same signalling, the same five-second wait, and exceptions still rethrown to the caller.

Right now every branch in the dispatcher goes through an extra boolean local. The GraphicsDispatch constructor stores !async in flag before deciding whether to create its AutoResetEvent. The finally block that signals m_Complete does the same, and so does Wait() before it rethrows m_Exception. The worker loop checks m_Queue.Count > 0 and graphicsDispatch == null this way. The shutdown path has flag, flag2 and flag3 guarding m_QueueReady.Set(), m_Thread.Join() and m_QueueReady.Close(). Invoke, BeginInvoke and the worker loop also copy m_Queue into a local called queue and lock on that. Nothing here is wrong. It is just noise that hides what each method does.

My plan is a pure readability pass. I put each condition straight into its if statement. I lock on m_Queue directly. I rename add to dispatch in Invoke and BeginInvoke. I considered going further, for example replacing the null checks with null-conditional calls or moving to a dedicated lock object. I won't do that here. The point is that this change can be checked line by line as behaviour-preserving, and bigger restructuring would mix semantic questions into a cosmetic cleanup.

The one spot I need to think about is removing the local copy of the queue before locking. Copying a field to a local only matters if the field could be reassigned between the read and the lock. The lock still works on the same object as long as m_Queue keeps the same instance. In the methods I'm editing, m_Queue is only used for Enqueue, Count and Dequeue, never assigned. I still need to check the rest of the file, ideally confirming the field is never replaced or making it readonly, before relying on that. Every other condition is evaluated once and used once, so inlining it cannot change evaluation order or results. This includes the twice-checked m_QueueReady during shutdown, which is tested again after the thread join, just as it is now.

This pass doesn't need new tests, but the existing behaviour is worth pinning down if it isn't already. Invoke should block until the callback runs or five seconds pass, and should rethrow the callback's exception on the calling thread. BeginInvoke should return without waiting. Shutdown should stop the worker thread without running items still in the queue. After the change, the same tests should pass unchanged.